Several test classes each keep their own copy of the helper that fetches the server's admin state and of the lookup that finds a user by mobile number. That duplication is brittle. The tests should share one definition, so a change to the state endpoint or its shape only needs making once.

Right now TableDriver defines its own State() by parsing ServerFixture.Admin("/admin/state") and taking "data". Its Wallet(mobile) repeats the search of "users" by mobile inline. LoginTests and WalletTests each carry private copies of both State and User, and SocketTests has its own State. I'll put public static State() and User(mobile) on ServerFixture, since Admin already lives there. Each test file then brings them in with a using static ServerFixture, so call sites keep reading as bare State() and User(...). TableDriver drops its public State, and Wallet becomes User(mobile)["totalWallet"]. Room keeps calling State(), which now resolves to the fixture's copy.

Callers that wrote TableDriver.State() explicitly, such as BetTests, probably need a look, because they would lose that member. ServerFixture needs System.Linq and Newtonsoft.Json.Linq for First and JObject. SocketTests' UserId could use User too, but it still works as it is. No new test is needed. The existing login, wallet, table and socket tests should still pass, since they cover this path.